The operator's workspace settings for the session don't remember which columns the operator chose for each data grid. Reports and other grids fall back to their default columns every time. Operators want their column choices per grid kept along with the rest of the workspace state.

OperatorSpacesInfo holds the session workspace state: which HID mobile access panels are expanded, the doors, inputs, relays and intrusion components that are monitored or pinned, MobileIdIsOpen, and IsTutorialEnabled. It has nothing for grid column choices, so the new users reports probably have nowhere to keep them. I will add a list of Parameter, keyed by grid, instead of a dedicated per-grid class. A key/value pair lets any grid store its column choice without this model knowing each grid. I make it a getter-only list created up front, so callers never see null and cannot replace the instance. I also extend the summary to mention it.

I still need to check how this model is saved and loaded. With a get-only collection, the serializer has to fill the existing list rather than set a new one. The grids also need code that reads and writes their entry. A test should confirm that the list starts empty and non-null, and that entries survive a save and reload.